The volcanic blast skill (FireEarthShards) has no visible charge-up at the caster's hand while it winds up and fires its waves. Players should see a charge effect at the muzzle during the skill, and it must disappear once the skill finishes, not linger in the scene.

The existing test enters FireEarthShards on a spawned Mage body, simulates the state machine for one second, and checks the wave count, the bolt names, the IgniteOnHit damage type and the explosion coefficient. Nothing covers a charge visual, and the state probably spawns none today. I want the state to create the effect when it is entered and keep a reference to it on the instance. It should be parented to the child transform named by FireEarthShards.muzzleString so it follows the hand as the body moves, rather than being placed once at a world position.

Cleanup is the risky part. I plan to destroy the effect in OnExit rather than after the last wave. That way an interrupted cast also removes it. I also need to handle a model where the muzzle transform cannot be found. The test should pin down two things. Right after entering, the effect's parent is the muzzle transform. After the one-second simulation, the stored object reads as destroyed under Unity's null semantics. I will capture the reference before simulating and assert it is falsy at the end.